A Grid that uses the GridItems attached behavior keeps its old collection subscription after its ItemsSource or ItemTemplate is swapped. Later changes to the old observable collection then re-render the grid with stale items and the old template, on top of the new content, and the handlers pile up with each swap. Only the current source should drive the grid. Old collections should stop affecting it and should no longer be held by it.

Today OnItemsSourcePropertyChanged runs whenever ItemsSource or ItemTemplate changes on a Grid. For an INotifyCollectionChanged source it attaches an anonymous lambda to CollectionChanged that calls RenderItems with that grid, source and template. Nothing ever detaches that lambda. A new source or template adds another handler, and the earlier ones stay live. Any later change to an old collection repaints the grid from that old collection with the old template. The lambda also captures the grid, so the grid stays reachable through the old collection. Because the handler is anonymous, it cannot be removed later anyway.

I will keep the handler in a named local. I will store an Action that detaches it in a private attached property on the grid itself. This keeps the undo per grid, with no static dictionary keyed by grid. On every change I invoke that action first and clear the property, before the null checks. That way, setting ItemsSource to null, or to a non-notifying sequence, also drops the old subscription. The private DependencyProperty needs a System using for Action. A test should swap the source on a grid, then mutate the old collection, and assert the grid's children still reflect the new source. Swapping only the template should also leave exactly one live subscription.